Loading a URL in the CefSharp browser wrapper can hang when the page finishes loading very quickly. Separately, when non-blocking script or code execution throws, the caller waits forever instead of seeing the error. Both should complete reliably, reporting failures or cancellation.

Right now LoadUrl calls _browser.Load(url), optionally attaches the zoom handler, and only afterwards calls LoadPageAsync(_browser).Wait(). If LoadPageAsync waits for loading events, a fast page can finish before it starts listening, so the wait never ends. I will start the wait before navigation by passing the URL into LoadPageAsync and letting it issue the load itself. The resulting task is kept and waited on at the end, after the zoom handling. LoadPageAsync's signature and body have to change so it accepts the url and hooks its completion before loading. Any other callers of it still need checking.

In the execution path, the non-blocking branch runs code(externalToken) inside Task.Run. An exception there ends up only on that detached task, and resultcs is never completed, so whoever awaits it hangs. Wrapping the body so that OperationCanceledException leads to TrySetCanceled and any other exception to TrySetException makes it match what the outer catch already does. Tests should cover a near-instant page load returning, and a non-blocking call that throws or cancels surfacing that result.